The serial receive handler in this form parses incoming frames on the port's worker thread and then hands each accepted frame to the UI thread with a blocking call. While the UI is busy, the reader stalls and incoming data backs up. Closing the port or the form while a frame is in flight can hang the application. The receive timeout timer is also started and stopped from the worker thread. Receiving should never wait on the UI, the timer should only be touched on the UI thread, and each frame's values should still reach the display intact.

Today DataReceived fills Com_dataframe byte by byte. It restarts ComRcvTimer on each of the two header bytes, and once framelength bytes are in and CRC_8.CRC8 returns 0, it switches on the length: 8 for wiring type and dial, 7 for playback state, 143 for a measurement. Each case calls this.Invoke with a lambda that reads Com_dataframe directly. The comments rely on Invoke blocking so that the buffer cannot be refilled while the lambda reads it. They also rely on Invoke carrying exceptions, such as TrackBar rejecting a value outside 0..1000, back to the catch that resets the parser.

That blocking is the trouble. The worker thread waits on the UI thread for every frame. If the UI thread is at that moment closing the port, which probably waits for the event handler to finish, neither side can move. A slow redraw of a 143-byte measurement also holds up the next bytes. ComRcvTimer is probably a Windows Forms timer, and calling Start, Stop and Enabled from the worker thread is not reliable for that kind of timer.

I want a non-blocking post to the UI thread. MenuForm.PostToUi takes the control and a delegate, so one helper can serve every form that parses frames. The plain fix the code suggests, swapping Invoke for BeginInvoke, is what the existing comment warns against. The delegate would then read Com_dataframe while the parser resets and refills it. So at the point where the CRC passes, I take a private copy, frame, by cloning Com_dataframe, and have each of the three cases decode from frame through BytesTOStruct instead of from the shared buffer. The timer calls move into posted delegates too: the restart on each header byte and the stop once a frame is complete. They then run on the UI thread, probably in the order they were posted.

The exception path changes, and the comments must say so. An out-of-range trackBar1.Value in the 143 case no longer reaches the catch in DataReceived. The rest of that delegate is skipped, and the parser simply carries on with the next frame. The catch now only covers failures in parsing itself, so its comment becomes "any exception drops the partial frame". PostToUi also has to cope with the form's handle being gone or not yet created while data arrives, and I still need to confirm how it handles that and how it deals with a throwing delegate. The clone copies the whole buffer and not only framelength bytes, which costs a little but keeps the offsets the same.

The same pattern exists in the other receive forms: the 0xE recorder frame, the 22, 7 and 33 setup frames, and the one keyed on FrameHeader. Each gets the same treatment, with the timer calls posted and each case reading a cloned frame. The surrounding comments that justified Invoke get rewritten to match.

A test should check that a posted handler decodes the frame it was given even after Com_dataframe is overwritten with a later frame. It should check that closing the port while frames are streaming returns without hanging. It should check that a measurement frame whose playing index maps outside 0..1000 does not stop the next valid frame from being parsed and shown. Finally, it should check that a frame cut off mid-way is still dropped when ComRcvTimer fires, now that the timer is driven only from the UI thread.